After a local save, any bonus added before a revive should be undone when the score is restored at the checkpoint. Today, bonuses earned after saving leak through into the restored score. A revive must return bonuses exactly to their saved state.

The save routine clears _storedBonusDictionary and then, for each ScoreType key in _currentBonusDictionary, stores the value under the same key. That value is itself a Dictionary<ScoreType, float>, so only the reference is copied. The stored and current entries point at the same inner dictionaries. A bonus added after saving changes the shared inner dictionary, so the "snapshot" changes with it. The restore routine has the same flaw in reverse: after a restore, current and stored share inner dictionaries again, so later bonuses would corrupt the next restore too.

The fix is to copy each inner dictionary in both directions with the Dictionary copy constructor. Its values are floats, so a one-level copy is a full snapshot. Reusing the copy constructor is simpler than looping over inner entries. A test should add a bonus, save, add the same bonus again, restore, and check that StoredBonusesTotal is still the single value, 10.